When a user saves a preferred culture such as fr-FR, the application's UI culture does not always follow it. The My Preferences edit screen also does not show it as the selected language. Saving a culture should update both, so the interface and the preferences form agree with the user's choice.

The settings test already covers GetCompatibleCultureType, which maps an unknown culture like xx-YY to en-US, and the culture-initialized-from-login flag. Nothing yet checks that SaveCultureType has any effect on GetUICulture, or on what SetModelForEdit puts into a MyPreferencesEditModel. The need is for a saved culture to drive both the current UI culture and the Languages selection on the preferences model. If either reads from a stale source, for example a cached value or a default, the interface and the form will disagree. The fix itself probably lives in the settings logic and the preferences model code, which still need a look.

The test should save fr-FR for user 1, build a fresh preferences model, and assert that GetUICulture and preferences.Languages.Key both equal fr-FR, checked together in one assertion. Settings are shared state, so the test has to record the original UI culture first and save it back afterwards. Otherwise later assertions, such as the country lookup, could run under French.